The item classes that turn hex text into numbers call their helpers through a bare `Conversion` name, and that name no longer reliably reaches our own conversion helpers. The build should bind every such call in the item classes, `RequiredFullScaleValueItem` included, to the project's `Common` conversion helpers, with the same values produced as today.

`RequiredFullScaleValueItem` computes `SignedConverted` and `UnsignedConverted` through `Conversion.WithFullScaleValue`. It computes `SignedDivided` and `UnsignedDivided` through `Conversion.Divide`. `Int16Item`, `Int32Item` and `ByteItem` use the same bare name for `ToBin`, `Separate`, `HexTo*`, `ToHex` and `Divide`. In VB a bare `Conversion` can resolve to something other than our helper. The likely culprit is the `Microsoft.VisualBasic.Conversion` module, which is imported by default, or another type of that name visible from these namespaces. Either way the binding is ambiguous or wrong. I will qualify every call as `Common.Conversion`. I prefer that to an import alias or a rename because it is explicit at each call site and does not touch the helper's public name.

Behaviour must not change. The `CType(Me.Unsigned, Int16)` conversion in `UnsignedConverted` stays as it is, so values above 32767 still hit the overflow case its comment describes. Other files that use a bare `Conversion` still need a look. A test should check that the project compiles. It should also check that the documented examples hold: "03E8" with a denominator of 10 gives 100, "C8" with 10 gives 20, and "0001E240" with 1000 gives 123.456. Full-scale conversion should give the same result as before.